The LINQ to SQL mapping for `SingleRecordQty` treats it as a nullable decimal, Decimal(18,2). The database column holds whole-number integers. The entity should expose it as a nullable int mapped to an Int column, so that reads, writes and calling code agree with the real schema.

Right now the entity stores `_SingleRecordQty` as `System.Nullable<decimal>`, and the column attribute declares `DbType="Decimal(18,2)"`. That does not match a quantity column that is an integer in the database. The mismatch makes LINQ to SQL send decimal parameters, and it may fail or convert values when it materialises rows. Several sibling entities have the same kind of drift: `Order` was NVarChar but should be an int, `Scheduled` a DateTime, and `CollectionId` a BigInt. So I'm bringing the mappings into line with the schema instead of working around them in callers. I change the backing field, the property type and the DbType together. Changing only the attribute would leave a decimal CLR type against an Int column, and that is still inconsistent.

Callers that assign a decimal to `SingleRecordQty` will now stop compiling or need casts. I'll go through those uses and check that no fractional values were ever stored or expected. Null stays valid because the type is still nullable. A test should load and save a row with a whole-number quantity and a row with a null quantity, and check that both round-trip without conversion errors.